The generated help-area list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, such as the end-of-commissioning help with the wizard finish text, do not reliably bind to the framework's list item, font and localization types. Inside that namespace, the name BrinoLin can resolve to the nested ZenbeFen.Components.BrinoLin namespace instead of the framework. These help screens need to build and show the same content as before.

The list here builds two entries. The first is a StringMenuListItem holding the WizardFinishText_OH localized string, drawn in a bold Font with colour (0, 89, 122). The second is a MenuMenuListItem pointing to "Online_EndOfCommisioning_HelpArea_1053779016_433108613_1". Every framework type is written as BrinoLin.Extension… or BrinoLin.Infrastructure…, and the code sits inside ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up the first part of a qualified name from the innermost namespace outwards, so BrinoLin probably finds ZenbeFen.Components.BrinoLin first and the lookup for Extension or Infrastructure fails there. A using directive at the top would not help, because the enclosing namespace still wins. Renaming our namespace would break far too much. Prefixing each framework reference with global:: fixes the lookup at the root and changes nothing else.

The DataType alias inside the namespace already uses global::, so it is not the cause. It looks unused in this file, and I plan to drop it, but I still need to confirm nothing here refers to DataType. The same pattern appears in the diagnostics, damping and SSD help lists and in other generated help files, so all of them get the same qualification. A check should confirm that the project builds and that this list still returns exactly these two items, with the same resource key, id, fallback text, font flags and colour, and the same menu reference.